During a battle, each round asks the player to "Choose your tactic on the left", but the player cannot actually pick which tactic the attacker uses: one button just continues the round, and the attacker's tactic is whatever the game decides. Players should be able to pick a specific tactic, such as Flank, and see that choice used and reported in the round log.

Today the combat test clicks the single "Text Button" to advance each round. It then waits for TutorialEvent.CombatContinue to fire once per round, with up to 30 ten-frame waits. The round-1 log check accepts any word after "Attacker:", so the test cannot tell whether the tactic the player meant was the one applied. Once the left side offers one button per tactic, a bare "Text Button" lookup becomes ambiguous. The test has to name the exact button, which is "Text Button#2". That is probably Flank, though I still need to check the button order in the combat screen.

I am keeping the loop structure as it is: up to 5 rounds, stopping once OK is enabled. Only the clicked target changes, and every round picks the same tactic. The assertion should state "Attacker: Flank" exactly, because that pins the link between the clicked button and the logged tactic. The defender check stays loose, and so do the rolls, the damage numbers, and the win or hold check. Clicking a tactic still has to advance the round, so the CombatContinue wait keeps working.